Two WCF loopback tests sometimes hang indefinitely instead of passing or failing. They are CachedChannelFactoryIsKeptUntilTheCredentialsOrTheConfigFileChange and InterceptorsHandServiceErrorsToTheHandlerAndAttachTokens. Under Mono, one of the several quick client calls these tests make over net.tcp is now and then never answered, and the run stalls. These tests are meant to check channel-factory caching and interceptor error handling, not the transport. They should run reliably on Mono while checking the same behaviour as before.

Both tests currently host TestUtilitiesService on a net.tcp address built by Loopback.Tcp("Utilities"). They write a client config with the "Tcp" binding and an endpoint named "UtilitiesServiceTcp", then open the host on that address. The caching test also copies the config into otherConfig so it can check that a config file change invalidates the cached factory. Each test makes several calls in quick succession. On Mono, the net.tcp listener occasionally leaves one of those connections unanswered, and the client call then waits forever. Nothing in the test logic is wrong; the transport is the flaky part.

I could add timeouts to turn the hang into a failure, but that only changes how the test fails. Retries would hide the problem. Neither subject under test depends on the transport, so the simplest fix is to switch both tests to basic HTTP. The address becomes http://127.0.0.1 with a port from Loopback.FreePort() and the path "/Utilities". The config uses the "Http" binding name and the "UtilitiesServiceHttp" endpoint name, and Loopback.Open gets the same address. I still need to check that WriteClientConfig and the factory resolve "UtilitiesServiceHttp" through the "Http" kind the way they resolve the Tcp endpoint. Mono's HTTP listener may also need the exact 127.0.0.1 host.

The copied config for otherConfig now carries the HTTP endpoint. That is fine, because it is a byte copy made before the host opens. I'll put a comment in the first test explaining why it avoids net.tcp, and point the second test back to it. The assertions stay the same: the cached factory survives until the credentials or config file change, and interceptors pass service errors to the handler and attach tokens.